Schema generation and value conversion in the SQL Server provider have several faults. A table with two foreign keys to the same table gets two constraints with the same name, so creation fails. Column defaults get server-chosen names, but the upgrade path later tries to drop them by a fixed `df_<table>_<column>` name. Reading `uint`, `ulong` or `sbyte` values through the generic helpers throws or returns the wrong type. Failed queries are silently swallowed and come back as empty results. All of these should work correctly and report real errors.

Today the fill helper wraps `da.Fill(res)` in a try/catch that discards every exception. A broken query, a timeout or a missing table comes back as an empty table, and the caller cannot tell that from "no rows". That hides the very schema bugs I'm about to fix, so the catch goes and the exception reaches the caller.

The conversion helpers have a type problem. The null-sentinel switch returns `int.MinValue` for `System.UInt32` and `long.MinValue` for `System.UInt64`, so the boxed value is signed. In the value switch, `UInt32` falls through to `value.ToInt()` and `UInt64` to `value.ToLong()`, which also box as signed. The generic `FromDBValue<uint>` path unboxes with a cast, so it throws. `SByte` falls through to `ToBool()` and comes back as a bool. I'll return `uint.MinValue` and `ulong.MinValue` as sentinels and give each unsigned type and `SByte` its own `Convert.ToUInt32`, `Convert.ToUInt64` or `Convert.ToSByte` case. Only `Boolean` stays on `ToBool`. The same fallthroughs exist in the sibling providers, so they get the same fix. A test should check that `ExecuteScalar<uint>` of `SELECT 5`, `ExecuteScalar<ulong>` of `SELECT 6` and `ExecuteScalar<uint>` of `SELECT NULL` give `5u`, `6ul` and `0u`.

Defaults: when the upgrade path sees a changed default, it sets `dropDefault` only if `Column_Default` is non-null. It then drops a constraint it assumes is named `df_<table>_<column>`, the same name it uses when re-adding. Neither `CreateTable` nor the add-column path names the default; both emit a bare `DEFAULT`, so SQL Server picks a generated name and the drop fails. I could instead look up the real constraint name in the catalog before dropping. But since the upgrade path already commits to the fixed name, the smaller, consistent fix is to emit `CONSTRAINT df_<table>_<column> DEFAULT ...` wherever a column default is scripted. I'll update the comment to say so. Defaults created earlier under generated names still won't match the drop; that case needs its own look.

Foreign keys: constraint names are `FK_<table>_<reftable>`, so a table like `Transfer` with `FromOwnerID` and `ToOwnerID`, both pointing at `Owner.OwnerID`, produces a name clash. The upgrade path makes it worse. It matches an existing key only by referenced table and column, so both properties would match whichever key comes first. It then compares that key's name to the expected one and would drop and re-add the wrong constraint. I'll add the local column to the name, as `FK_<table>_<reftable>_<column>`, in both `CreateTable` and the upgrade path. I'll also match existing keys on `Column_Name` as well as the referenced table and column. I need to confirm that the schema query behind `currentSchema.Tables[1]` actually returns a `Column_Name` field. The MySQL provider needs the same naming change.

Existing databases with old-style `FK_<table>_<reftable>` names will now fail the name comparison. The upgrade path will then treat them as needing a new constraint and replace them. That is intended, but I should check that the drop of the old name is scripted before the add. Table or column names with unusual characters go into unbracketed `df_` names. I'll leave that alone for now, but it's worth remembering.

Tests should pin the generated DDL exactly. `Item`'s key should be named `FK_Item_Owner_OwnerID`, and `Tag`'s `Label` default should appear as `CONSTRAINT df_Tag_Label DEFAULT none`. Creating `Transfer`, with two keys to `Owner` plus unbounded text and bytes, should succeed. Cleanup has to drop `Transfer` before `Item` and `Owner`.